Loading a saved career leaves things in the wrong state. After a load the Copa do Brasil is not rebuilt from the save: the cup object gets the saved round, but it is not the cup that was saved. Serie D is also rebuilt with a different size argument than it should have. The save file stays open after loading. Separately, when a squad has more players in a position than the exact count the lineup code expects, the first bench player there is never marked as the reserve. Loaded games should match what was saved, and every squad should get its first reserve.

The lineup routine first marks the starters: the first goalkeeper, the first two centre backs, full backs and forwards, and the first four midfielders. It then hands out bench roles by index. The deeper slots are guarded with "Count >= n", but the first reserve slot in each position uses an exact equality: Goleiros.Count == 2, Zagueiros.Count == 3, Laterais.Count == 3, Atacantes.Count == 3, Meias.Count == 5. So as soon as a club has one more player than that in a position, the index-1 goalkeeper or index-2 outfielder is skipped. That player keeps whatever titularAtual it had before, while the players after it get segundoReserva and lower. The fix is to make those five guards ">=" like their neighbours. The equality only ever held for a squad with exactly one bench player in that position, so this is plainly an inconsistency and not a deliberate rule. Each guard still protects its index, because ">= n" implies index n-1 exists.

The load path has three problems. First, the FileStream opened with File.Open is never closed. A later save to the same name through File.Create may then hit a locked file, depending on the platform. I use a using declaration so the stream is released when the block ends. The save methods in the other file have the same leak, so I make the same change there for consistency.

Second, Serie D. LigaDivi1 to LigaDivi3 are built with 20 as the fourth constructor argument, and Serie D is too. For Serie D the argument should be 4. This argument probably drives how the league is split or scheduled. I should check that it matches what the new-career path passes for id 6, so that a loaded Serie D is built the same way as a fresh one. AtualizarTabela is called after Times, Rodada and Final are restored, so the table is computed from the rebuilt object.

Third, the cup. The load rebuilds CopaContinental as a Libertadores with 16 teams from equipesCBD, then goes straight on to set Taça.Rodada and call SortearCopaPorNome on Taça. So Taça is whatever object existed before the load, possibly from another career or null, and the Libertadores gets the cup's team list. The line should build Taça as the Copa do Brasil: id 3, Campeonatos.Copa, 64, from equipesCBD. The code after it then acts on the fresh object. With this change CopaContinental is no longer rebuilt at this point. I still need to check whether the Libertadores is restored elsewhere in the load, or whether that needs its own restore.

Edge cases. Squads at exactly the minimum size behave as before. Squads of eight or more in a position already hit the naoInteressa branches, and those are unchanged. Goleiros with five entries now get reserva, segundoReserva, terceiroReserva and naoInteressa in order, with no gap. For the load, the branch that checks Taça.Rodada >= 2 now reads the restored cup round on the right object.

Tests should pin down three things. After setting a lineup for a squad with extra players in a position, the first bench player there is reserva. After saving and loading, Taça is a Copa do Brasil whose Rodada equals the saved value and whose draw matches. A loaded Serie D behaves like a freshly created one. A save straight after a load to the same file name should also succeed, which covers the released stream.